The strain view model stores the Firebase database service in a field called `cam`, a name that says nothing about what it holds. Related code in the strains page and the dashboard service also uses vague or misspelled local and field names. Readers have to trace types to understand the code. The names should describe what they hold, and behaviour should not change.

In MyStrainViewModel, the constructor receives a FirebasDataBaseService and keeps it in a private readonly field named `cam`. That field is then used in three places. DeleteStrain calls DeleteStrainAsync on it. GetInformationList calls GetStrainsAsync and GetStrainRatingStrains on it. Why it was named `cam` is unclear, and the name hides the fact that it is the Firebase service. I'll rename it to `firebaseService`. That matches the `_firebaseService` naming the page already uses, minus the underscore, so it stays consistent with the other unprefixed fields here. I'm keeping the misspelled type name FirebasDataBaseService as it is, because renaming a type would ripple across the project and is a separate job.

This is a pure rename, so no logic changes. The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. The page's `strainavailable`, `ss` and `strains` locals, and the dashboard's `pasManager`, get the same treatment in the same pass. The existing delete and load flows should behave exactly as before. A quick manual check of deleting a strain and reloading the list is probably enough.